The consumer billing-unit lookup returns billing units for the consumer from every zone, book and account, not only the one asked for. Rows from other zone/book/account combinations show up, some without the consumer's name joined in. The lookup should return only the billing unit that matches the requested consumer, zone, book and account.

Right now the query filters UC_FATURAMENTO on CONS_ID = ?CONS_ID in the WHERE part. The ZONA, LIVRO and CONTA checks sit inside the ON clause of the LEFT JOIN to CONSUM. In a LEFT JOIN the ON clause only decides whether a CONSUM row is attached. It never drops UC_FATURAMENTO rows. So every billing unit with that CONS_ID comes back. For the ones with the wrong zone, book or account, CONSUM is simply null, and NOMEUC is just UC_FATURAMENTO.NOME through the IFNULL, with no CONSUM.NOME to fall back on.

I'll keep the join condition to the real relationship, CONS_ID = CONSUM.CONSREG, and move the three checks into vAND next to the CONS_ID filter. I'm not turning the join into an INNER JOIN, because a billing unit without a CONSUM record should still be returned. The ?ZONA, ?LIVRO and ?CONTA parameters were already in the SQL, so they are probably bound already, but I still need to check where they get set. A test should cover one consumer with billing units under two different zone/book/account combinations and expect only the requested one back. It should also check that a unit with no CONSUM row is still returned.